The frequency-stepping code in the CAT command handler keeps its working state in private fields with cryptic names such as tmpzystep, tmpzyfreq, lastzyfreq, tmpzybfreq and lastzybfreq. The "zy" prefix and the "tmp" label tell a reader nothing about what the values are. The step commands, the VFO A and B setters and their one-second dedupe are therefore harder to follow and riskier to touch than they should be. I want these fields given descriptive names that say what they hold. Every command must keep exactly the same behaviour: the same step sizes, the same frequencies sent and the same dedupe timing.

Today the step commands all share a handful of private fields. The U/Z and D/Y single-letter commands, the U0/Z1–Z9 and D0/Y1–Y9 forms, and the UP/DN forms with an optional count write a multiplier into tmpzystep. They then compute a target as the radio's reported frequency plus or minus UpDnStepSize times that multiplier, scaled by 10 in the UP/DN count case. The target goes into tmpzyfreq and is passed as a string to SetFrequency. SetFrequency parses the string back into tmpzyfreq. It compares the result against lastzyfreq and lastfreqchange, and it only queues a "freq" command when the value differs or more than one second has passed. SetFrequencyB does the same for VFO B with tmpzybfreq and lastzybfreq.

The problem is purely naming. The "zy" fragment is unclear, and "tmp" hides the fact that one field is the count of steps and the other is the frequency about to be requested. Anyone reading the dedupe logic has to reverse-engineer which field is the pending value and which is the last accepted one. I'm going to rename them to stepCount, newFrequency, lastFrequency, newFrequencyB and lastFrequencyB. The pairs then read naturally in the comparison: last versus new, with a B suffix for the second VFO.

I considered going further. The step and target values are only ever used inside one case branch, so they could become locals. SetFrequency could take a double instead of reparsing a string. Both would change structure, though. SetFrequency also deliberately overwrites the shared newFrequency field from the parsed string, so turning it into a local touches more than the names. I'll keep this a mechanical rename so it is trivially reviewable and carries no behavioural risk. I'll leave lastfreqchange alone, since its name is already readable.

The main edge to watch is that every reference moves together. The field is assigned in the callers and then reassigned inside SetFrequency. If a caller still wrote the old name while SetFrequency wrote the new one, the result would still compile only if both fields existed, so I must delete the old declarations rather than add alongside them. The same goes for the B pair. The fields are private, so references should be limited to this class. I'll still search the project for the old names in case anything else reaches them, for example by reflection or in comments.

The existing comments describe behaviour that the rename does not alter. One says a repeated step builds on the radio's last reported frequency rather than the last value sent. Another says the dedupe timestamp is shared between VFO A and B. Both stay accurate as written, and any change to that behaviour belongs in its own separate piece of work. I'll also check that the comment examples still line up with the code: with step size 10, Z4 adds 40 Hz, D0 subtracts 30 Hz and DN5 subtracts 500 Hz.

A test should pin down that the output is identical before and after. With UpDnStepSize at 10 and a known radio frequency, it should check the values queued for U, Z4, U0, D0, Y9 and DN5, and for UP and DN without a count. It should also check that sending the same target twice within a second queues one command, and that after more than a second it queues again. Finally, it should check that a VFO B change inside that window still resets the shared timestamp.